Pressing help, or opening the help context menu, on a form with no focused control crashes with a NullReferenceException, because the help lookup reads the Tag of ActiveControl without checking it first. With nothing focused, help should do nothing instead of throwing. The same pattern appears on many forms and needs the same handling.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu both open with a test on ActiveControl.Tag or ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the container has focus, for example when the form first appears or focus is elsewhere. In that case the first member access throws before any tag logic runs. The smallest fix is a null check on ActiveControl ahead of the existing condition, so the whole tag test is skipped. tagVal then stays an empty string, and everything after the block behaves as it already does for an untagged control. I keep the original OR expression as it is so the behaviour for focused controls does not change.

ActiveControl.Parent could in theory also be null. I am not guarding it here, and that still needs a look. The same condition is copied into many forms across the solution, so each copy gets the same guard. A test should open a form with nothing focused and invoke both help paths, expecting no exception. It should also check that a focused, tagged control still resolves its help.